The renvelio lump-sum plugin dialog decides when to speak French by comparing languages against a French value of the language enumeration. That comparison uses a short, inconsistent name, while the surrounding report code is being moved to one consistent set of language names. The dialog should use the same French value as the rest of the report code. French-speaking users must keep getting French messages for a missing project, a missing "Date à", a missing permission, an existing lump sum and a successful save. French invoice proposals must keep getting the French external and internal texts.

The dialog chooses the language in two ways. For its info messages it compares mDecorator.Kontext.AngemeldeterBenutzer.KulturSprache with the French member of TLanguage.SprachenDB. That covers four checks before the dialog opens: the missing ProjektID filter, the missing DatumPer filter, a failed PrüfeBerechtigung, and IstfenacoBeitragPauschaleVorhanden finding an existing lump sum. It also covers the success message after Speichere. Separately, when it fills mPauschaleRenvelioBeitrag it compares pSpracheRechnungsdruckDefinitionProjekt with the same French member and, on a match, takes ExternerTextFR and InternerTextFR from mKonfiguration. All six comparisons use the member name fr.

The wider problem is that the report code names language members inconsistently. Other files use Französisch, Français, FR, Englisch, EN, Deutsch, DE_CH and so on. These are being unified to Francais, English, Italiano and DeutschProjekt. Once the enumeration is read under those names, fr probably no longer resolves, and this file has to follow. I replace every fr comparison with TLanguage.SprachenDB.Francais, in both the user-language checks and the invoice-language check. The logic around each comparison stays as it is. I am not adding an alias or a string comparison on the culture code. The enumeration is the single source, and this file should read like the other report files that switch on Francais.

The two language sources have to stay separate. The comment on the text-filling method says the texts follow the language of the invoice proposal, not the logged-in user. So I change only the enum member there and keep the parameter comparison as it is. A German-speaking user creating a French invoice must still get the FR texts. Every other language still falls through to the non-French branch of each check, as before. Any value that is not Francais, including Italian or English, gets the other message text and the other configuration texts, just as any value that was not fr did before.

Other call sites need a look. All six places in this file must move together, or the file will not build. There may be other places in this plugin that compare against fr or its siblings. Some of the other report files now list DeutschProjekt twice in the same switch. A C# switch does not allow a repeated case label, so those files also need a look before this can build. That is outside this file, but it affects whether the change compiles at all.

A test should set the logged-in user's language to Francais and check that the dialog shows the French text for each of the four early exits and for the success message. It should check the German fallback with any other language. For the text-filling method, it should pass Francais as pSpracheRechnungsdruckDefinitionProjekt while the user speaks another language, and assert that StrText and StrIntText come from ExternerTextFR and InternerTextFR. It should also pass a non-French invoice language and check that the FR texts are not used.